Several test classes each carry their own copy of the same helper that copies the empty library template beside the program into the temp folder, optionally fills it with rows, and returns a Jet connection string. In some classes the code is inlined in a test or a constructor instead. The copies have already drifted. One skips the "no rows" case, and the inlined ones build a differently spaced connection string. Tests should set up a throwaway library one way, in one place, so that a later change to how libraries are made only has to be made once.

Right now DeckPlayTests has a private Library(Rows) that always writes to "avmm3deckplay.mdb" in the temp folder. It copies medialibrary_empty.mdb from the directory of the frmMain assembly, runs the rows through SqliteCommand when Rows is not empty, and returns "Provider = Microsoft.Jet.OLEDB.4.0;Data Source = …;". StartTests has a shared Library(Name, Rows) that does the same with a chosen file name. QueueTests has one too, but it has no empty-rows guard. SMSRequestTests and InternetTests repeat the whole routine inline, and their connection string has no spaces around the equals signs. That is five versions of one idea.

The cause is just accretion: each class grew its own helper. What I want is a single Friend Function Library(Name, Rows) in the JobSetup module, which already holds shared setup such as NewLibrary. It should keep the Rows <> "" guard, so callers that only want an empty library pass "". The DeckPlayTests signature adds the name. Each class keeps its own file name ("avmm3deckplay.mdb", "avmm3smsrequests.mdb", "avmm3internet.mdb"), so classes that xunit might run in parallel don't overwrite each other's temp file.

I could have made NewLibrary cover these cases, but it builds silent MP3s and fixed rows by "Artist". These callers need arbitrary INSERT text: BPM columns, real-looking paths like '/music/vogue.mp3', and apostrophes escaped as 'I''m Breathless'. A raw-rows helper next to it is the better fit. Keeping the name Library also means the calls in StartTests and QueueTests need no edit at all.

Other places have to change with it. The Mono.Data.Sqlite import can go from SMSRequestTests, InternetTests, StartTests and QueueTests once they no longer open SQLite themselves. JobSetup now needs that import, which I should confirm. DeckPlayTests still has a helper that runs a Command with an @URL parameter, probably to read a stored BPM, so I should check what it still imports. In InternetTests the connection string has to be built on the test thread and then assigned to strConn inside OnUiThread, as the assignment is now. The spacing of the connection string changes for the two inlined callers. Jet's parser should accept either form, and StartTests and DeckPlayTests already use the spaced form, but it is worth a look.

No new test is needed. Pure refactor; the existing suites are the check. DeckPlayTests' empty-library cases exercise the skip path. SMSRequestTests, InternetTests and QueueTests exercise inserted rows being visible through strConn. Those should all pass unchanged.